The editor test that checks the run buttons are disabled for an unregistered user looks for toolbars only among the editor's direct child controls. If a toolbar sits inside a nested container, the test finds no buttons and fails. It should find them wherever they sit in the control tree.

Right now the test collects run buttons with `editor.Controls.OfType<ToolStrip>()`. That only looks at the top level of the editor's control collection. The tooltip text comes from `StringResolver.LookupString(60126)`, and any toolbar carrying a button with that text inside a panel, split container or similar host is skipped. `Assert.NotEmpty(run)` then fails even though the buttons exist. I want a small recursive helper that yields the ToolStrips of a control and then walks every child control. I'm choosing that over pointing the test at one known container, because the layout can change and a fixed path would break again. Recursion also catches ToolStrips nested in other ToolStrip hosts, since a ToolStrip is itself a Control. It needs a `System.Collections.Generic` import for the return type.

The assertions stay the same. Every matching button must have `Enabled` false, and at least one must be found. Alongside this, the app-host tests now use a private temp folder in place of `Path.GetTempPath()`. `SingleInstance.Listen` disposes any earlier watcher before creating a new one, so repeated test runs don't leave stale watchers.